Several test classes that derive from World each define their own identical copies of helpers for building an interact trigger wired to an action, pressing it as the local player, and making a list of n items. The duplicates should live in one place so every test suite shares a single definition.

Right now ProgressTests and SetPieceTests each carry a private static Trigger(Action) and an instance Press method that asserts the trigger is interactable and then invokes onInteract with Player. DeductionPuzzleTests has its own Trigger. DilapidatedManorTests and CodeAndDialTests each define Many<T>(int, Func<T>). The bodies are the same everywhere. I'm moving them into World as protected members: Trigger and Many stay static, Press stays an instance method because it needs Player. World then needs System.Collections.Generic and System.Linq imports.

Each per-class copy has to be deleted. Otherwise the subclass member would just hide the base one, and the duplication would quietly stay. Two things stay local on purpose. DeductionPuzzleTests keeps its Use method, because it skips a non-interactable trigger where Press asserts. SetPieceTests keeps its one-argument Many<T>, which is a different overload with a Component constraint and naming. That overload probably doesn't clash with the inherited one, but I should confirm it compiles. The existing tests running unchanged is the check.